In the marketing avatar lookups, the clamped array position is held in a variable named maxVal, which reads like an upper bound rather than the slot being fetched. Give it a name that says what it holds, so the lookups are easier to read. Behaviour must not change.

GetMarketingAvatar and GetMarketingAvatarTexture both clamp the world argument into the range 0 to marketingAvatars.Length - 1. They then use that value to index the array. The first returns the entry. The second loads a Texture2D from "Marketing/" plus that entry's avatarPath. The local is called maxVal, but it is not a maximum. It is the index being looked up, and the name invites a reader to think it caps something else. Renaming it to index in both methods fixes that. The clamp bounds, the Resources.Load path and the return values stay exactly as they are.

This fits alongside similar naming clean-ups elsewhere, such as z and x becoming challengedScore and classicScore. The local is private to each method, so no callers need updating. I'm not pulling the clamp into a shared helper, because that would be a structural change beyond a rename. Clamping means a negative or too-large world still returns the first or last avatar. An empty marketingAvatars array would still fail on indexing, as it does now. A test should confirm that out-of-range worlds map to the end entries, and that the texture path is unchanged.